In the check-in household flow, the "Review Check-ins" label shows up on the next button one household member too late: it appears only after the last person is reached. Editing an existing check-in also fails to clear that check-in's entry from the in-progress check-in tracking. Both behaviours should be corrected so staff move through and edit check-ins accurately.

The form advances through the household by comparing `_householdMemberCounter` against `_householdDataSet.INDIVIDUAL.Rows.Count`. It switches `nextButton.Text` to "Review Check-ins" only when they are equal. The counter probably behaves as a zero-based position, so the label should change when it reaches the last index. That means comparing against the row count minus one. As it stands, the last member still shows the ordinary next label and the review prompt comes one step late. I should check how the counter is incremented elsewhere to confirm it is zero-based and that nothing else depends on the old equality. A test should confirm that the label changes on the final member and not on the one before. A single-member household is an edge case worth covering.

When an edit is applied, `_checkinHash.Remove` is keyed on `activity_instance_id` from `ActiveCheckinRow`. That is probably not the key the hash was filled with, so the entry stays behind. I will key the removal on `active_checkin_id` instead, after checking that the entries are added under that id. A test should show that the hash no longer holds the edited entry after an edit.